The customer screen fills its country picker from the general country list, not from the countries that belong to the current system. Users can see countries that do not apply, and the single-country shortcut that loads customers automatically does not fire when it should.

Today the view model sets IsBusy, resets Countries, and then fills it from _webConfigurationDataService.Countries(). Customers load automatically only when Countries.Count == 1. Otherwise they wait for the user to choose a country. Because the list is not limited to the current system, a system with one country can still get several entries, so the automatic load is skipped. The fix is to read the system-scoped list from the same service, SystenCountries(). The spelling of that name is unclear, but the call has to match the service member. The branch view model has the same preload pattern and needs the same switch so the two screens agree. I would rather point at the scoped list than filter Countries() locally, because that would spread system-matching logic across view models.

While I am in this file I also drop the unused usings for Core.Exceptions and Client.Common.Helpers. I still need to confirm that the file compiles without them. A test should pin down two cases: when the service returns exactly one system country, customers load with no user action, and when it returns several, nothing loads until a country is picked. An empty list should also leave customers unloaded.